The quest list row decides whether a quest is still in progress by checking a different state value from the one the day-quest counter now uses for in-progress quests. Quests that are still running can show a full red count and a success mark. The row should show the live count for in-progress quests and the success mark only once a quest is finished.

The row takes the live count from m_pUser.m_pQuest.Get_Value. When m_pQuest.eState is anything other than EQuestState.NOW, it replaces that count with pTData.lMaxCnt, turns txtCnt red, and turns on objSuccess. The day-quest counter in Day_Quest_Data is moving to EQuestState.IDLE as the in-progress state: it skips every quest that is not IDLE. If the row keeps testing NOW, an IDLE quest is treated as finished and shows the wrong display. So both checks in the row need to compare against IDLE.

I'll switch both comparisons, the count override and the objSuccess toggle, so they can't drift apart. Every non-IDLE state still counts as done, which matches how the counter skips them. Any other code still testing NOW or Not probably needs the same look. A test should check two cases. An IDLE quest shows Get_Value over lMaxCnt with objSuccess hidden. A non-IDLE quest shows lMaxCnt over lMaxCnt in red with objSuccess shown.